Uploading a taxonomy zip for a return, and later removing it, only works when the site runs on Windows. On other hosts the uploaded file is saved and unpacked under a wrong name. The check that every zip entry stays inside the return's taxonomy folder also misjudges paths there. Separately, removing a return's taxonomy also wipes the return's other stored details, keeping only its id and name. Upload, unpack and the entry check should behave the same on every platform. Removing a taxonomy should clear only the taxonomy-related data and leave everything else on the return intact.

Right now the controller builds the saved zip's location as path + "\\" + StrZipFileName in two upload actions. It uses that string both for SaveAs and for ZipUtil.UnZipFiles. FunPriGetPathInFolder turns forward slashes into backslashes and appends a backslash to the base. It then checks that each entry's full path starts with that base, ignoring case. All of this assumes Windows separators. On a host where the separator is '/', a backslash is an ordinary filename character. So the zip lands beside the folder as one oddly named file instead of inside it, and the prefix check compares against a base that ends in a literal backslash.

I could replace "\\" with "/", but that would just move the assumption to the other platform. I'll use Path.Combine for the save and unzip locations. In FunPriGetPathInFolder I'll map '/' to Path.DirectorySeparatorChar and normalize the base with Path.GetFullPath(Path.Combine(base, ".")). Then I trim any trailing separator and append exactly one. The base then ends in a single separator whether or not the configured path already had one, so the StartsWith test still separates "folder" from "folder-other". The root case, where trimming leaves an empty string, still ends up as a lone separator. The entry path is combined onto that base and run through GetFullPath, so ".." segments are resolved before the comparison. Zip entries that use backslashes internally are not rewritten on non-Windows hosts, which still needs a look against what ZipUtil does on extraction. The case-insensitive comparison stays as it is.

The removal branch deletes the return's XML folder and then replaces objReturn with a fresh ClsReturn holding only PropPubIntId and PropPubStrName before calling FunPubUpdate. Every other property goes out empty, so the update probably overwrites whatever else the return carried. What removing the taxonomy actually has to undo is the XSD path and the presentation link base. So I'll clear PropPubStrXSDPath and PropPubLstPreLnkBase on the existing object and update that. I should check whether FunPubUpdate treats a null list as "clear" or "leave alone". It also needs checking whether any other taxonomy-derived fields belong in this reset.

The delete path itself is still built by concatenating app settings with the return id. That works as long as the configured values carry their own trailing separators, but it should get a look later.

Tests should run under the non-Windows setup the new test projects use. They should upload a small zip and assert that it is saved and unpacked inside the return's folder. They should assert that an entry with ".." that escapes the folder is rejected with the ArgumentException, and that a normal nested entry is accepted. After a removal, the return should still have its other fields while its XSD path is empty.